The method that caps oversized save values tracks "did anything get capped" in a local called `flag`. The name says nothing about what it records, so anyone reading the method has to trace every assignment to see that it controls the 3000 dia grant and the popup. This is part of a wider readability cleanup of `GameManager`, where vague local names are being replaced with descriptive ones. The capping method should say plainly what its boolean means. Its behavior must not change: same caps, same saves, same grant.

Right now the method does three things. It replaces the heart count string with a fixed value when it is longer than 40 characters. It caps the type 1 item level at 1400, checking only index 0. It caps the type 2 and type 3 levels at 1300 across their 25 entries. Each cap writes to SaveData, to PlayerPrefs and to the live field, such as `heartPoint`, `tapItemLv`, `autoItemLv` or `pickupItemLv`. Every branch that caps something sets a local `flag` to true. After the unconditional `PlayerPrefs.Save`, a true `flag` adds 3000 to `diaPoint`, calls `UiDiaPointUpdate` and shows the popup.

The logic is fine, but `flag` hides its purpose. It is assigned in five places spread over nested loops and then read once at the bottom. A reader has to scan all of them before the final `if` makes sense. The same `GameManager` partial class is getting the same treatment elsewhere: names like `num`, `array2` and `gameObject2` become `itemNum`, `tabNameParts` and `parentBoardObj`. This method should match.

I'm renaming the local to `cappedFlg` and not restructuring anything. One option is to split each category into a helper that returns whether it capped something and OR the results together. Another is to count the capped values. Both change more than the readability goal needs, and the branches differ in the arrays they touch, the PlayerPrefs keys they build from `i` and `j`, and the limits they apply. A rename leaves the control flow exactly as it is, which makes the change easy to review. The new name says what the boolean records, and the surrounding comment already explains that the grant depends on at least one value being capped.

The edge cases are mostly mechanical. Every assignment and the final check must move to the new name. If I miss one, the build fails because the old name no longer exists, so the compiler catches it. I still need to check that nothing else in this method's scope, or in a field of the partial class, is already called `cappedFlg`. A field with that name would not be a compile error, but it would be confusing. The explanatory comments above the method and its branches still read correctly after the rename.

Since behavior should be unchanged, tests should pin down what the method already does. A heart string of 41 characters should be replaced, saved and granted 3000 dia. A type 1 level of 1401 at index 0 should be capped to 1400, and a type 2 or type 3 level of 1301 should be capped to 1300, each granting 3000 once. A save with nothing over the limit should grant nothing while `PlayerPrefs.Save` still runs. A second call right after a capping call should grant nothing more. SaveData, PlayerPrefs and the live fields should hold the same capped value afterwards.